The shooting code wraps its Instantiate calls in casts that add nothing: an explicit (Rigidbody) cast in one spot, and "as Rigidbody" / "as GameObject" conversions in others. They clutter the code, and the "as" form can quietly turn a type mismatch into a null. The spawning calls should read cleanly and get type-checked by the compiler.

In Shoot, the rocket spawn uses an explicit (Rigidbody) cast, and the second spawn, rocketInstance, uses "as Rigidbody". In Shoot2, the bullet spawn uses "as GameObject". Unity's Instantiate has a generic overload that takes a position and rotation and returns the same type as the original. So if projectile is declared as a Rigidbody and Bullet as a GameObject, which the code probably does, these calls already return the right types. The casts are redundant. The "as" ones are also a little risky: a mismatch would come out as a null and only show up later, at AddForce or GetComponent.

I'll drop all three casts and let overload resolution pick the generic version. A wrong field type then fails at compile time instead of at runtime. The spawn positions, rotations, forces and the PlayOneShot call all stay as they are. I should check the declared types of projectile and Bullet. If either is a plain Object, the assignments won't compile without the cast. In play mode, a test should confirm that rockets and bullets still spawn and get their force.